Every command in the QACT command-line utility casts `m_QSMObject` to `IACDBDataProcessor` before each `GetData`, `SetData` or related call. This is noisy, and a wrong object type only fails at run time. The calls should use the session object directly, with the interface checked at compile time.

Today this file reads parameter data twice through `((IACDBDataProcessor)m_QSMObject).GetData(tableID, indices, out resultPayload)`. The same cast appears in the other commands around `GetData`, `SetData`, `GetTableList`, `GetACDBFilesInfo` and the XML import and export calls. The offline export does the same thing with `((IFileAccess)m_controller)`. Each cast is unchecked until it runs. If the object behind the field ever stops implementing the interface, the command throws an invalid cast instead of failing the build.

I will make the field's static type expose these methods. That probably means typing `m_QSMObject` as `IACDBDataProcessor` where it is declared and assigned, and `m_controller` as `IFileAccess`. Then I drop the casts at every call site in the same step, so no command is left half-converted. I still need to check that nothing else uses `m_QSMObject` through its wider type, because narrowing the field would break those uses. The behaviour, the result-code checks and the error messages stay the same. A test should run the get and set commands against a session and confirm the same payloads and `QSM_RESULT.SUCCESS` handling as before.